After zooming or panning the map view in the paper-based container, the external horizontal and vertical scroll bars keep their old positions. They no longer match where the view is. A click on a scroll bar arrow then jumps the view to wherever the stale bar value points, often far from the current view, when it should move a small step from the current position. The scroll bars should track the view however it moves (zoom, pan, mouse wheel), so arrow clicks and drags behave predictably.

Scrollbar_Scroll reads the bar's value as a fraction of the default viewport's bounds. It translates the current viewport so its centre lands at that fraction, then assigns zt.Viewport and invalidates. Nothing writes the other way. When ZoomRect or a pan changes the viewport, the bars keep whatever value they had. The next SmallIncrement is then computed from that stale value, plus SmallChange, and the view leaps. The fix is to set the bars from the view whenever it changes. I subscribe to Root.ViewportChanged in the constructor, so zoom, pan and wheel all go through one path. Hooking each zoom or pan call site would miss some.

The handler mirrors Scrollbar_Scroll in reverse. It takes the current viewport's centre, expresses it as a fraction of DefaultViewport.Bounds on each axis, scales it to ScrollRange and clamps it to 0..ScrollRange, because a zoomed-out or panned view can put the centre outside the default bounds. It ignores events whose sender isn't ZoomTarget, does nothing when there's no default viewport, and skips a bar that is null. It must also not run while Scrollbar_Scroll itself sets the viewport. There the bar being dragged already holds the intended value, and rewriting it from the rounded centre would fight the user. So I set a flag around that assignment, in try/finally so it always resets.

The test zooms to the top-left quarter, reads VScrollbar.Value, then fires OnScroll with SmallIncrement from that value plus SmallChange. It asserts the view's Y moves down by a small positive amount relative to its height, not a jump.